Importing SMTP settings from the mail clients goes wrong in several ways. An Outlook profile whose account has SSL turned off is still reported as using SSL. An Outlook or Outlook Express account with no sender address either drops the whole import or fails. An identity with no user name throws off the identity list, so names and subkeys pair up wrongly. Every registry key that is opened during these lookups also stays open. The import should report each account's real SSL setting and treat a missing sender address as empty. Identities without a name should be skipped cleanly, and keys should be closed once read.

The plugin reads SMTP settings from two places. For Outlook it reads the Windows Messaging Subsystem profiles. For Outlook Express it reads the Identities tree and each identity's Internet Account Manager. For every account it fills four slots: server, sender address, port and secure flag. Several of these reads are wrong at the edges. In the Outlook path, the flag is set to "1" whenever "SMTP Use SSL" exists, whatever it holds, so a profile stored with SSL off comes back as secure. A missing "Email" value is passed straight to ConvertBinaryToString, which probably cannot cope with null. In the Outlook Express path, EmailAddress.ToString() throws on a missing "SMTP Email Address". The catch then turns that into an empty array, and one account without an address wipes out every account.

For the flag, I will return the stored value through System.Convert.ToString(secure) and keep the existing "0" when the value is absent. A DWORD of 0 or 1 then becomes "0" or "1". If some profile stores another number, that number now passes through instead of being forced to "1". I still need to check how the settings dialog reads this slot. It probably compares against "1", in which case anything else shows as unchecked. For the address, System.Convert.ToString already turns null into an empty string in the Outlook Express path. In the Outlook path I will test for null explicitly and use "" rather than call the binary decoder. Other exceptions still give an empty array, so I will reword the catch comment: a missing address no longer belongs there as an example.

The identity list builds a string of name and subkey pairs joined by commas. Callers rely on names sitting at even positions after the split. Today the separator comma is added before checking whether "Username" exists, and count rises for every subkey. An identity with no name therefore leaves a bare comma, which shifts every later pair by one position. I will move both the comma and the count increment inside the null check, so unnamed identities leave no trace. When no identity has a name the string stays empty, and the existing comment about Split returning one empty element still holds.

The other problem is handle hygiene. registryKey6, registryKey2 and registryKey1 are reassigned again and again through OpenSubKey without the previous key ever being closed. I will close each key right after its last GetValue, and close registryKey1 before it is reassigned to the chosen identity's key. The risky part is the reuse. registryKey6 is closed after "DefaultProfile" and later read again for the default-account byte. I have to confirm that every later read follows a fresh OpenSubKey on the current code paths, including the iIndexChanged == 2 branch. Inside the identity foreach loop, reassigning and closing registryKey1 is fine, because GetSubKeyNames was already evaluated into an array.

I considered wrapping each key in a using block. Most keys, though, are reassigned mid-method into the same variable, some across branches. Restructuring that flow would be a much larger rewrite of fragile lookup code. Explicit Close calls at the point of last use keep the control flow exactly as it is.

The tests should pin down the visible outcomes. The import test should add an Outlook profile whose account has SSL off next to the Outlook Express identity, and check that the SSL state reflects each store. It should also check that an account without a sender address is still imported with an empty address. It is worth adding a case with an unnamed identity to confirm that the name list still pairs names with their subkeys.